The method that fills the theme font panel builds two sections, the user-designed fonts and the built-in default fonts. The locals for these are named only by number: an expander, a second expander, a first list and a second list. A reader cannot tell which section a variable belongs to without tracing where its caption is set. This makes the method easy to misread, especially around the list id, which depends on whether user fonts exist. I want the locals named for the section they build. The panel must look and behave exactly as it does today.

The method adds up to two collapsible sections to `linear`. When `typeCount > 0`, it creates an `Expander` captioned with `IDS_UserDesignFile` and a `List` whose `Id` is the current `group`. The list uses the `ThemeFontList` command, `m_ColCount` columns, icon-and-text style, the `ThemeFontList_ExecuteContextMenu` handler and `ContainerType.StatusHorzModel`. It adds one item per user font, each with its `Image.RequestSource` hooked to `Image_RequestSource`, then attaches the list to the expander, adds the expander and increments `group`. It then always builds a second expander captioned `IDS_DefaultDesignFile`, with a second list set up the same way and filled with `defaultTypeCount` items.

Nothing is broken here. The problem is that `expander`, `expander2`, `list1` and `list2` say nothing about which section they represent. `list1` sits inside the `if` and `list2` sits after it, so the numbering wrongly suggests the second list always comes second. In fact it is the only list when there are no user fonts. The existing comment that the default list gets id 0 with no user schemes and id 1 otherwise exists only because the names do not carry that meaning. I will rename them to `userExpander`/`userList` and `defaultExpander`/`defaultList`, which match the two caption string ids.

I am choosing a pure rename over pulling the duplicated list setup into a helper, even though the two blocks are nearly identical. A helper would change the method's structure and mix a readability fix with a refactor. A rename keeps the change easy to verify line by line. The item-building loops also differ slightly in how each `data` is produced, so merging them deserves its own change if it happens at all.

The scoping has to stay correct. The user-section locals are declared inside the `if (typeCount > 0)` block, and the default-section locals come after it. Distinct names cannot collide, and the renamed user locals stay confined to that block. I must keep `++group` where it is, after the user expander is added and before `defaultList.Id = group.ToString()` is read. Otherwise the default list's id shifts, and anything that reads the id back would probably get the wrong section. The comment about id 0 versus id 1 stays accurate and stays put. The event subscriptions, command lookup, column count and container type all remain as they are.

Every use inside the method has to move to the new names: the property assignments, `AddItem` inside both loops, the `Child` assignments and the two `linear.Add` calls. These locals do not escape the method, so no other code needs updating. The compiler will catch any reference I miss. Other files in the same area are getting the same kind of descriptive renaming of numbered locals, so this fits a consistent cleanup rather than a one-off.

A test, or a manual check if the panel has no automated coverage, should confirm that behaviour is unchanged. With user fonts present, the panel should show the user section first with list id "0" and the default section second with id "1". With no user fonts, only the default section should appear, with id "0". Item counts should match `typeCount` and `defaultTypeCount`, and the context menu and image requests should still fire on items in both lists.